The test suite is being split into more job-focused test classes, and they need the same render assertion and fixture media that the media-job tests already use. Today the assertion helper is private to that class, and the fragmented mp4 fixture is built inline inside one test. Other classes should be able to reuse both rather than copying them.

Right now `AssertRendered` in `MediaJobTests` is a plain static method. It checks that `result["error"]` is null and that every file in the `|||`-separated `result["file"]` list exists. The new render-job tests call `MediaJobTests.AssertRendered` from another class, so I make it `internal`, the same visibility `Sfx` already has. I'm not moving it into a shared helper class because `Clip` and `Sfx` are already reached through `MediaJobTests`, and this keeps things consistent.

`GetBinaryFile_ReadsAFragmentedFile_AtOnceOrStreamed` currently calls `Media.Make("fragmented.mp4", ...)` with the full ffmpeg line that includes the empty_moov and fragment flags. I move that exact argument string into a `Media.Fragmented` property next to `Video`, with the same file name and arguments, so the generated file stays the same. The test then just reads `Media.Fragmented`, and the new file-job tests can probably use the same fixture. The test's assertions stay as they are.